The AI-room tests cover too little, and one of them is now wrong. The AI-room page opens on the server's first room type, the bedrooms, and lists two tiles. The existing test still waits for a single living-room tile.

Nothing yet checks the full flow a user goes through:
- pick the living-room type,
- drag its tile onto a real room that has a door and a window,
- confirm the "clears everything but doors, windows and openings" prompt,
- see the room become a living room with its furniture placed in 3D and counted on the page,
- undo it from the toolbar.

That flow needs to be pinned down, because a regression in any step would otherwise go unnoticed.

The current AI-room test opens the left menu's sixth entry, gets the `AIRoomPanel` and waits until `roomContent` has exactly one child. The comment says the page lists the server's living rooms. That no longer matches what the page shows. It opens on the first room type the server returns, which is bedrooms, and the replacement server has two of those. So the wait should be for two tiles, and the comment should say bedrooms. The rest of that test drags the first tile by `guid` and answers the global prompt. I leave that as it is.

The bigger gap is that nothing exercises the real furnishing path end to end. The drop in the existing test goes through the host call `fnAIRoomDragUpDate`. It never drives the tile's own drag handlers, never switches the type dropdown, and never checks what ends up in the program data or the scene.

I want a room that is realistic enough that the "keep doors and windows" part of the prompt means something. So the new test builds one first, using the same steps a user takes:
- In the left menu's third entry, it lists the door and window sub-menus. It waits until `CSencesController.Instance.fnGetProducts` knows products 1011 and 1013.
- It switches to 2D and drags each product in with the `fnDragProduce2D*` calls: the door on the top wall, the window on the right wall.
- It waits for a wall's door list or window list to reach one.
- It switches back to 3D and waits for the four walls to exist.

Driving the UI this way, rather than writing `WallList` entries directly, keeps the setup honest about how doors and windows really arrive.

On the AI-room page, the test waits for two dropdown options and some tiles. It then selects the option whose text is the living-room label and waits for one tile. I drive the tile through `OnBeginDrag`, `OnDrag` and `OnEndDrag` with a `PointerEventData` at 960,330. I also set the mouse position, because the drop probably reads `Input` to find the floor under the cursor.

The prompt text is asserted exactly, since it is what warns the user. Confirming it should then:
- make `usedPanel` visible,
- change the single room's `romeTypeCode` from "100" to "101",
- leave exactly products 1001 and 1003 non-deleted in `RoomProductDtoList`,
- give each of them a 3D object,
- show "已摆放2件，未摆放0件" on the page.

The door and window live in the wall lists. I expect them not to appear among the placed products, so the set equality on product IDs should hold.

Undo is the delicate edge. The AI room changes the room type and adds furniture in one user action, so one click on `_3dLastBtn` must revert both. I give it a short pause before the click, so the action is recorded, and a couple of seconds after. Then I assert:
- the type is back to "100",
- no non-deleted products remain,
- every previously placed GUID has lost its 3D object.

The test passes `true` as `Design`'s second argument. Its meaning is unclear here and I still need to check what it does. The new test probably needs it where the simpler one does not.

No production code should need to change for this, only the test file. If the drag handlers or the undo turn out not to behave as described, that is a finding for the feature rather than for the test.